The online tests assume a fresh player keeps the stock 5,000 coins, so the preset test expects exactly 6,000 after loading the "rich" preset. A new install now plays the tutorial first, which spends and earns coins, so these fixed amounts no longer hold. The tests should check coins relative to the player's real starting state. The zodiac board test also needs to boot the game as a real start.

BootOnline now boots as a new install and waits until the server records the tutorial as complete. Per the other online test's comment, the tutorial's Mossback costs 300 coins and its quest pays 100, so the HUD shows 4,800 instead of 5,000. The preset test hardcodes 6000 three times: when waiting for the player's coins, when comparing the stored state, and when checking that the failed "poor" load left the coins alone. All three now fail. I could write in 5,800, but that would break again whenever the tutorial's economy changes. Instead I read Coins(Stored(server)) right after boot, before WritePreset, and add the 1,000 the rich preset is expected to bring. That way one value covers all three checks, and the "poor" case still proves that a missing preset leaves the coins untouched.

In the zodiac board test, the second GameStart.Boot after the island loads needs atStart: true. That probably makes the game take its start-of-session path, where ZodiacMiniGame is set up. I still need to confirm what that flag does there. The daily-quest count and user-id checks stay as they are.